The desktop services code still pulls in several QuabeRa framework namespaces that the Brirera desktop no longer relies on, while the services it does use now belong to the Brirera desktop module. It should build against that module only, so the framework dependencies can go.

This services file imports QuabeRa.Core.NonPersistent, QuabeRa.Core.Properties, QuabeRa.Data.Services and QuabeRa.Security.Helpers. The desktop is moving onto Brirera's own module types. Elsewhere, the object space providers now come from Brirera.Desktop.Module.Providers as BrireraPersistentObjectSpaceProvider and BrireraMainObjectSpaceProvider. So the services this file calls should probably come from Brirera.Desktop.Module.Services instead. I drop those four imports and import the module's services namespace.

I keep the other QuabeRa imports, such as Core, Data, Data.Events and Utils, because the file still uses them. Before building I need to check that nothing left in the file uses a type that only the dropped namespaces provided. Resource strings from Properties and helpers from Security.Helpers are the likely candidates. I also need to check that no type name exists in both the module namespace and a remaining QuabeRa namespace, since that would make the reference ambiguous. A clean build is the main proof. A startup smoke test should then confirm that the services resolve and behave as before.